Several client source files have piled up `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and obscures each file's real dependencies. The goal is to remove the dead imports without changing any behaviour.

This file's header imports Desktop.Common.Groups, Desktop.Common.Groups.ViewModels, Desktop.Common.Rights, Desktop.IFC.Export.Commands, Desktop.Common.Classification.Export.Commands and Galtenix.Client.MainViews.Common.Toolbar. Judging by the usual unused-import analysis, nothing in the body resolves a type through them. They are probably leftovers from commands or toolbar pieces that moved elsewhere. Other client files carry the same kind of dead usings, including Rights, Common.Toolbar, Focus and various Commands namespaces, so I'm cleaning them up together. I'm only removing directives, not reordering or regrouping them, so that each change stays easy to review.

The main risk is a directive that looks unused but isn't: an extension method, an attribute, or a name that resolves only through that namespace. The static imports of CommandList and Languages.Language stay, as does Desktop.Common.Toolbar. No new tests are needed. The check is that the whole solution still compiles cleanly and the existing tests pass.